When one incoming UDP datagram on a local proxy route cannot be forwarded, the whole UDP listener for that route stops. A failure to reach the server, for example, ends the receive loop, and every other client using that port loses service. A failure to forward one datagram should be logged and the datagram dropped, and the listener should keep serving other peers. A failed tunnel open also should not leave a stale peer binding behind.

The receive loop in ProxyClientAgent awaits `ReceiveAsync` and then calls `HandleAcceptedUdpDatagramAsync` with nothing around it. Any exception from handling a single datagram goes out of the `while` loop to the outer handler. That handler only deals with `OperationCanceledException` in the code I can see, so other exceptions probably end the listener for every peer. I'll wrap the per-datagram call in a try/catch that filters out `OperationCanceledException`, so shutdown still unwinds as it does now. Every other exception gets logged with the remote endpoint and the route's `DisplayName`, and the loop goes on. I don't want to catch `OperationCanceledException` here, because that would hide cancellation from the outer handler.

There is a second problem inside the handler. For a new peer it writes `registration.UdpBindings[peerKey] = tunnelId` before sending the `OpenTunnelRequest`. If `SendAsync` throws, that binding stays in place, and the peer's later datagrams would probably be sent to a tunnel that was never opened. I'll catch the failure, call `CleanupTunnel(tunnelId)`, and rethrow so the loop logs it. I still need to check that `CleanupTunnel` really removes the `UdpBindings` entry, and whatever else was registered for the tunnel before the send. A test should make `SendAsync` fail for one peer, then check that the listener still forwards datagrams from another peer, and that the failed peer's next datagram tries to open a fresh tunnel.